In the Subwencje tree, a reserve (Rezerwa części oświatowej) and its divisions can only be created or edited. There is no way to generate realizations of a reserve. Users want a "Generuj realizacje rezerwy" entry on both the reserve and each of its divisions. It should open a screen where they pick the division, the letter granting the reserve, the external decision data and a parameter. From there they can generate realizations either from the parameter's values or from an Excel sheet with GUS codes, amounts and installments. Saving should increase the subsidy parts of the units, and bad rows should appear in an error list.

Today `PozycjaRezerwy` builds its menu only from the unit-type dictionary, with one "Nowy podział: …" entry per type. Its `WykonajMenu` assumes every non-null entry is one of those and calls `new Guid(elementMenu.Key)`. `PozycjaPodzialuRezerwy` offers only "Edytuj podział". A `GeneratorRezerw` model appears to exist already, with generation from a parameter and from Excel, a `RezerwaExcelSelector` holding cell ranges, and an error table. Nothing in the tree leads to it, so the feature is unreachable.

On the reserve I add a "Generuj realizacje rezerwy" entry with key "generuj". That key would make `new Guid` throw, so the handler has to check for "generuj" first and then parse the type key with `Guid.TryParse`. Building the generator needs the subsidy or subsidy part that the reserve increases. I put that lookup in one method on `PozycjaRezerwy`: it scans `DBSubwencjaRezerwa` rows for `sre_rez_ID` and passes `sub_ID`/`czs_ID` into `GeneratorRezerw`. A division node then reaches it through `Rodzic` and passes its own ID, so the division is preselected. From the reserve itself the reserve ID is passed, and the user picks the division on the screen.

For the screen, the generic field map covers most of it. I add a `GeneratorRezerw` entry with:
- the division combo from `TablePodzialy`
- the letter field and "Zmień pismo"
- the decision fields and the planned realization date
- the parameter and "Wybierz parametr"
- three tables: realizations, installments and errors

The Excel ranges don't fit that static map, because "Dodaj cel" and "Dodaj ratę" add ranges at runtime. So I add a small content subclass. It binds the file path and one text box per `ZakresKomorek`, and adds the four commands under `_uiEdytuj`. After each command it calls `commitBinding` first, so typed ranges reach the model. Then it appends text boxes only for ranges beyond the count taken before the command. It also re-reads the `DataPlanowanejRealizacji` binding on `NumerPismaChanged`, so the date follows the chosen letter.

Showing three tables exposes a flaw in the generic screen. When the second table arrives, the first radio button gets only the property name, not its caption. I keep the split "caption=property" array of the first table and pass that instead. The existing single-table screens behave as before. I should still check how the content class gets registered for this model type.

Edge cases for the Excel path:
- A missing GUS-code range must stop generation with "Nie określono zakresu komórek dla kodów GUS." rather than fail.
- A code that matches no unit must not abort the import. It goes to `TableListaBledowExcel` as "Wartości 9999999 nie można przypisać poprawnego kodu GUS", and the summary reads "Zaimportowano: 1 pozycji. Liczba błędów: 1".
- Generation from Excel runs only when `CzyMoznaKontynuowacImport()` returns an empty string and `CzyMoznaGenerowac()` allows it.

The test seeds two divisions and a letter dated 2026-03-15. It writes an NPOI workbook starting on the second row, with codes in column A, amounts in B and C, and a date in D. For the gmina division it goes through the reserve node: pick the division, pick the letter, and assert the date is prefilled from it. Then it picks "Uczniowie", enters decision MF-1, generates and saves, expecting two positions. For the powiat division it goes through the division node and uses the sheet: set the amount range, add an installment with its ranges, try without the GUS range to get the message, then add it and check the single error row. Finally, one SQL query pins down each saved realization: division, unit, amount, the increased part amount, decision number, installment amount and date. That proves the saves landed and raised the subsidy parts.